The project-information import form opens with empty text boxes, because its Load handler does nothing and never reads the workbook. It should show the saved values as soon as it opens. Excel COM cleanup across the forms should also be consistent, so Excel processes don't linger.

Right now the Load handler of Import_thongtincongtrinh has a Try block with nothing in it, so the form never reads the workbook on startup. LoadDataFromExcel_to_texbox already exists and already has its own Try/Finally that closes the book without saving and quits Excel. I only need to call it from Load. The Load handler's existing Catch with the MessageBox stays as it is, as a backstop. The loader catches its own errors, so the user will probably see only its own message.

In the loader's Finally, and across the other import and export forms, each release goes straight through Marshal.ReleaseComObject. I'm routing all of them through a shared ReleaseObject helper so cleanup is done one way. I need to check that ReleaseObject is reachable from every form and that it tolerates Nothing. Some call sites, such as Import_VL_NC_VAT, call it without a null guard. A test should open the form and confirm the text boxes fill in. It should also confirm that no EXCEL process is left running afterward, including when the file is missing.